The startup test only checks that the user-data sync ran, that a UDID was assigned, and that no exceptions were raised. It never checks what the player actually sees. I want the test to confirm that the main level-select screen renders correctly for a fresh user: level numbers, star counts, energy and coins. That way UI regressions get caught.

Right now the test boots the game against the fake server. It asserts that "trysyncuserdata" was received, that UserDataManager.Instance.UserInfoData.UDID matches an eight-digit number starting with 1, and that EngineHost.Exceptions is empty. Nothing ties the loaded data to the UI, so a broken binding between user data and the level buttons or the header would still pass. I want a text dump of the current screen that the test can search. Program.Show() returns one string in which each element appears as its path followed by its quoted text. I'm going with substring checks rather than a full snapshot comparison, because unrelated layout changes would break a snapshot.

A fresh user should see LevelButton0 labelled "1" with "0/3" stars, and LevelButton14 labelled "15". Checking both confirms that the whole list is populated, not just the first button. The energy should read "30/30" and m_Coin1 should read "0". The Show side still needs to be built or checked elsewhere. That includes the exact path format and the quoting, and whether the button indices are zero-based.